Inside the Pelvedor namespace, references written as Android.OS.Bundle and Android.Content.Res.Configuration probably no longer bind to the Android SDK types. The OnViewCreated and OnConfigurationChanged overrides in this fragment need to resolve to the real platform types again, so the project builds and the lifecycle overrides keep working.

This fragment overrides OnViewCreated, taking a Bundle, and OnConfigurationChanged, taking a Configuration. Both parameter types are written as partly qualified names that begin with "Android.". Lookup from inside namespace Pelvedor probably now finds a project-side Android namespace first, with OS and Content members or something similar. If so, Android.OS.Bundle and Android.Content.Res.Configuration point at the wrong place or fail to resolve. The compiler would then report that no suitable method exists to override. Android.Views.View appears to still resolve, so I leave it as it is and fix only the names that break.

I prefix those two parameter types with global::, which anchors them to the root namespace. Renaming the conflicting namespace would reach much further. A using alias would have to be added to every file. Several other files hit the same problem with Bundle, Configuration, Activity, Context and Intent, and they need the same fix. A clean build is the main check. Beyond that, a test should confirm that these overrides still run on view creation and on rotation.